When night falls, the night music fires a new overlapping one-shot on every frame while claridade stays at or below 40, producing a wall of stacked audio. It should start once each time night begins, and play again only after it becomes day and then night again.

Musica checks CameraSystem.instancia.claridade <= 40 and calls PlayOneShot(audioMusicaNoite, 2) on the player's AudioSource. Because it probably runs every frame from Update, each frame of darkness starts another one-shot layered on the previous ones. The condition expresses a state ("is night") when what I want is an edge ("just became night"). The simplest fix is to remember last frame's state in a field, noite, and play only when it is night now and wasn't before. Then I update the field after the check.

I'm not switching to a looping clip with Play/Stop because PlayOneShot with volume scale 2 is the existing behaviour and a loop would change how the music sounds. The edge case is crossing back above 40. That resets noite, so the next dusk plays the clip again, which is intended. A test should drive claridade below 40 for several frames and assert one PlayOneShot call. It should also check that a rise above 40 followed by a drop triggers exactly one more.